The PVR configuration contract is too coarse. CanAccept can only answer yes or no, so a device configuration has no way to report a level of support for a source and tuner. Scan setup and channel-descriptor editing also cannot tell which antenna input they are for, and that matters for tuners with more than one input. The PCTV 400e DVB-S configuration, like the other PCTV configurations, has to keep working against the reworked contract. Its matching rules for source names should stay exactly as they are.

This Configuration derives from DefaultDVBS and implements IPvrConfiguration. CanAccept returns true when sourceName contains "PCTV 400". The test is a case-sensitive IndexOf. It also returns true when sourceName is exactly "Elreno PMC 400". In every other case it returns false, and tunerName is never used. ConfigureScan and CreateChannelDescriptorEditor are explicit interface implementations that just forward to the base class. The interface now returns an accept type from CanAccept and passes an antennaIndex to both of those methods. With the old signatures this class no longer satisfies the interface, so it has to follow.

The mapping is direct: true becomes PvrConfigurationAcceptType.FullSupport and false becomes NotSupported. This device has no partial case to express, so I'm not inventing one. For the two forwarders I pass antennaIndex straight to the DefaultDVBS base methods and do not interpret it here. That probably means the base class already takes the new parameter, which I still need to confirm. The existing behaviour stays as it is: a null sourceName still throws, and the substring and exact checks keep their current case sensitivity. The 300i, 310i and Stereo configurations change the same way. A test should pin down that both accepted names give FullSupport, that an unrelated name gives NotSupported, and that the antennaIndex value reaches the base methods.